The property-file code in the PropertyHandler namespace uses a few local variable names that are unclear and make it harder to read. In the routine that escapes characters for writing out property text, the string builder is named outBuffer_t. In the routine that merges the defaults with this instance's entries, the loop variable is named str_j. Neither suffix means anything to a reader. These locals should get plain names that say what they hold. Behaviour must stay exactly the same, because saved property files have to come out byte for byte as they do now.

The escaping routine takes a string and its length and sizes a StringBuilder from that, capping the size at Int32.MaxValue. It then walks the characters. In one branch it only doubles backslashes and copies everything else. In the other it escapes a leading space or any space when escapeSpace is set. It writes \t, \n, \r and \f for those control characters and puts a backslash before '=', ':', '#' and '!'. Any other character below 0x0020 or above 0x007e becomes \u plus four hex digits from ToHex. All of this goes into a builder named outBuffer_t. The "_t" adds nothing and makes the name look like a temporary or a type tag. Further down, the method that copies this instance's keys into a new Hashtable built from defaults uses a string called str_j for each key it reads from the enumerator.

The fix is only to rename these. outBuffer matches the role of the builder, and key says exactly what the loop variable is. I could restructure the code while I'm here, for example turn the enumerator loop into a foreach over Keys, or move the key declaration inside the loop. I'd rather not. The goal is readability with no change in behaviour, and changing control flow in the same step would muddy that. The hex output, the sizing of bufLen and the fall-through cases all stay as they are.

The edge cases are about the rename itself. Every use of outBuffer_t has to be replaced, including the Append calls inside each switch case, the unicode-escape block and the final ToString. A missed one would fail to compile, so the build catches it. I also need to check that neither new name collides with a field, parameter or other local in the same scope. That matters for outBuffer especially, since the method's parameters and the class's members probably include similar names, and a clash with a parameter or another local would fail to compile, while a field of that name would simply be hidden by the local. key is declared just before the while loop in the defaults branch, so I'll confirm nothing else in that method already uses the name.

The same kind of tidy-up goes through the related files. In the allowed-values message builder, allValue becomes allowedValue. In the IP lookup, xmlResults holds the downloaded page text rather than XML, so it becomes pageText. I'll scan the remaining files for other meaningless suffixes too, so the naming ends up consistent.

Tests should pin down that output is unchanged. Useful cases are a value with a leading space, embedded tabs and newlines, each of '=', ':', '#' and '!', a backslash in both branches, and a non-ASCII character producing a \u escape. I'd also cover the defaults merge, making sure an instance key overrides the same key in defaults.